In EnemyDetector, a couple of local names are misleading. The loop in AlertOtherEnemies calls each friendly combatant `var`. The lowest-health search keeps its result in `closest`, though it picks the most hurt ally, not the nearest. Rename both so readers aren't misled, with no change in behavior.

AlertOtherEnemies walks friendlyCombatants and gets each one's CombatantTrigger so it can set that ally's enemycontroller to Aggressive. The loop variable is named `var`. That compiles in C# as a contextual keyword, but it reads as if the type were inferred and hides what the item is. I'll call it `friend`. Further down, the method that scans combatants tracks lowestHealthPercent, starting at 1f. It only takes a combatant whose health is under 0.8 and lower than the current best. Its result is stored in `closest`, probably carried over from CalculateNearestTarget. That makes it look like a distance search. `lowestHealthFriend` says what it really holds.

These are local renames only. The null checks, the 0.8 threshold and the return value all stay as they are. Nothing outside these methods can see the names, so no callers need to change. I'm keeping this to naming and won't touch the logic. Existing tests, or a quick play check that alerting and heal-target picking still work, should be enough.